The API's DataSource configuration still depends on the old WeltaVan types, and the rest of the solution now uses the shared DatabaseTypes enum from Helium.Abstractions.Types. DataSource should use that shared enum too, so the API configuration compiles against one consistent set of types and the Port rule keeps working.

Today DataSource imports WeltaVan and its Port getter returns 0 unless DatabaseType is MySql or PostgreSql; only those two engines report the stored _port. Other parts of the API are moving off WeltaVan. ApiConfiguration now declares its DatabaseType as Helium.Abstractions.Types.DatabaseTypes, and the DAL helpers compare against DatabaseTypes.MySQL and DatabaseTypes.PostgreSQL. ApiConfiguration assigns DataSource.DatabaseType directly, so the DataSource property has to carry the same enum or the assignment will not compile.

I swap the using for Helium.Abstractions.Types and rename the members in the Port check to MySQL and PostgreSQL. I keep the logic exactly as it is, because the only problem is the type source, not the behaviour. I still need to check that nothing else in this file, such as the PasswordFormat or certificate types, still resolves through WeltaVan. A test should pin that Port returns _port for MySQL and PostgreSQL and returns 0 for another engine such as SQLite or SQLServer.